The shared Core and Presentation libraries now live under the Telvimex.AccuChekConnect namespaces instead of Telvimex.ObleVo. The Android meter-comms code still imports the old namespaces and no longer compiles. It needs to reference the new ones so the Android app builds again.

This file sits in the Telvimex.ObleVo.Android.MeterComms namespace. It imports Core, Core.Application, Core.DomainModel, Core.MeterComms and Presentation.BolusAdvisor under the Telvimex.ObleVo prefix. Those shared projects are now exposed as Telvimex.AccuChekConnect.Core and Telvimex.AccuChekConnect.Presentation, so the old using directives resolve to nothing. Every type from them fails to resolve.

The fix is to switch those five using directives to the AccuChekConnect prefix and nothing more. The Android-side imports under Telvimex.ObleVo.Android stay as they are, and so does the file's own namespace, because only the shared libraries moved. I could use namespace aliases or global usings instead, but that hides the rename and adds indirection, so plain using edits match the other Android files. The same edit is needed across the navigation, logbook, reports, settings and structured-test files. Localization probably stays under ObleVo, but that still needs a look. The check is a clean build of the Android project. Type names that exist in both namespaces, if any, need attention.